On machines whose culture uses a decimal comma, BML models with fractional numbers such as 2.5 fail to load with a FormatException, or get misread. BML always writes numbers with a decimal point, so parsing has to give the same result in every locale.

VisitNumberNode builds a BMConstantBoxSize from double.Parse(node.Token.Text). That call uses the current culture. The existing comment already admits it: a decimal separator the culture does not use throws FormatException. So a number like "2.5" breaks under German or French settings. The BML syntax defines the point as the separator, so the input is not at fault. The parse should not depend on the host locale. Passing CultureInfo.InvariantCulture pins the format, and I'll replace the comment with a statement of that rule. I won't normalise the token text by swapping characters. That is fragile, and it hides what is really wanted.

The same culture-dependent parsing probably exists elsewhere. Number extraction in UnitNode and the ratio and number parsing in the parser need the same treatment. The SVG writer's string.Format and StringWriter output should also be made invariant, so the numbers written back out are not comma-formatted. A test should set CurrentCulture to one with a comma separator, for example de-DE. It should parse a model containing "2.5" and confirm that the constant box size is 2.5 with no exception. Integers should parse the same as before.